Commands that need to sketch on the current section plane have no single call that gives them a usable sketching datum. Today each caller has to work out whether a datum already sits on that plane, whether it holds a sketch, which sketch to activate, and when to create a fresh sketching plane. The result is duplicated, uneven behaviour. I want one entry point, using the same window resolution as the neighbouring helpers. It should reuse a suitable existing datum or create one, ensure a sketch is active on it, and leave the window pointing at it. It should also allow forcing a new datum and choosing a layout sketch.

Each neighbouring helper in this class resolves a window the same way. If the caller passes a GraphicsScene, its HostWindow is used. Otherwise the argument is taken as an IInteractionWindow, with InteractionWindow.ActiveWindow as the fallback. From the window they read the SectionPlane. Nothing here yet goes from that plane to an active sketch. So every command that wants to start sketching must decide on its own whether to reuse the window's ActiveDatumForSketching, look for a datum in the current part, or create one. I want that decision made in one place, with the same resolution logic copied in rather than calling GetSketchPlane, because that one throws on a missing window. This helper should return null instead.

The order of preference is the core of the new method. First comes the window's current sketching datum, but only when it is not deleted and its plane (read through IPlanarEvaluation) is coincident with the section plane. A stale datum on another plane must not be reused. Second comes a datum among the part's IDatum children that is not deleted, lies on the plane, and already holds an IDCMSketchCurveContainer. I prefer that datum because it holds real constrained work. A forceNew flag skips both lookups. When a datum is found, I activate its active sketch, or else its first one. If it somehow has none, I create one with the isLayout flag. When nothing fits, I need the current part. Without it I return null, since there is nowhere to put a datum. Otherwise I create a sketch-type datum on the section plane, on the window's layer, named like a sketching plane, and give it a new sketch.

Edge cases. A missing window, a missing section plane, or a missing part when creation is needed all give null. The method changes no window state in those paths. An active datum on a coincident plane is reused even if the part lookup would return a different one. forceNew creates a new datum even when a match exists. The part lookup calls FirstOrDefault, so with several matching datums the first child wins. Finally the datum becomes both the ActiveDatum and the ActiveDatumForSketching, so later sketch tools find it.

Callers that now carry their own copy of this logic probably need to switch to this method, and that still needs a look. Tests should pin down four things. Reuse of the active sketching datum only on a coincident plane. Fallback to a part datum that already has a sketch. Creation of a layout sketch versus a normal sketch according to isLayout. The null results when there is no window, plane or part.